The prescription-writing fragment for outpatients (PrescriptionWorkflowFgm) does not hook up to its XAML the normal way. Its code-behind declares the named controls, the Model view-model field, the loading method and the connector switch by hand, and the class is not partial. So renaming or adding a named element in the markup means editing this plumbing by hand. It can drift out of step or clash with what the XAML build produces. I want the class tied to its markup the standard WPF way, with the same behaviour: Model and the named combo and search boxes are available once the fragment is built.

Right now PrescriptionWorkflowFgm is a plain class deriving from FragmentList that also implements IComponentConnector itself. It declares internal fields for Model (a PrescriptionWorkflowVM), CboxRxType, CboxMzType, SeaBoxDrug, CboxRxUsedWay and CboxRxFrqu, plus a _contentLoaded flag. Its own InitializeComponent loads the resource at /RenneZa.His.MenZhen;component/fragments/prescriptionworkflowfgm.xaml. Its Connect method assigns each field by connection id 1 through 6. The constructor then fills Model.JieDanDoctorText, JieDanKeShiValue and JieDanKeShiText from the current His user and department.

The cause of the trouble is that this wiring is the job of the XAML markup compile step. For a page with an x:Class, that step emits a partial class holding InitializeComponent, Connect and one field per x:Name. A non-partial class that also declares those members cannot sit beside that output. Keeping the members by hand also ties the connection ids and field types to the current markup order, so any edit to the XAML can quietly break the switch.

The fix is to make the class partial, drop the IComponentConnector declaration and delete the hand-written fields, flag, InitializeComponent and Connect. The markup compile step then supplies all of them. The code-behind keeps only the constructor and its own logic. A neighbouring fragment in ZhuYuan takes another route: it turns Model into a property that casts DataContext. I could do the same here. But Connect case 1 shows Model is a named element in the markup, so the x:Name already gives a field of the right type. Reading DataContext would only work if the view-model is also set as the DataContext, and I would need to check that first. Keeping the name-based field is the smaller step and keeps Model's meaning unchanged.

Edge cases: the markup must still name all six elements with exactly these names and types. If one was renamed or removed, the constructor's use of this.Model, or other uses of the combo boxes and search boxes, will no longer compile. That is better than a cast failing at run time. The names' default field access should be internal, which matches what the class uses now, but I will check the XAML for any x:FieldModifier. The constructor probably calls InitializeComponent before touching Model. That ordering must stay, or JieDanDoctorText and the other fields will be set on a null reference. The old Connect also set _contentLoaded to true after the switch, but only for an id other than 1 to 6, since every case returns first. Nothing in the code-behind reads that flag apart from InitializeComponent, so losing it changes nothing.

Beyond this file, the XAML needs its x:Class to match RenneZa.His.MenZhen.Fragments.PrescriptionWorkflowFgm. The project must compile it as a Page item so the partial half is produced. Alongside this I am clearing unused using directives in several ZhuYuan fragments, and one file gains a using for RenneZa.Api.V2.Emr.Api. Those edits do not change behaviour.

A test should build the fragment and confirm three things. Model is not null. JieDanDoctorText, JieDanKeShiValue and JieDanKeShiText hold the current user name, department id and department name. CboxRxType, CboxMzType, SeaBoxDrug, CboxRxUsedWay and CboxRxFrqu are all non-null. This shows the markup still loads from its resource and every named element is wired.